The work-permit and inspection notification code is awkward to maintain. The permit status enum uses lower-case member names, unlike the rest of the codebase. Callers of the email helper also name the per-organisation sender address differently from file to file: fromEmailAddress, senderOrganisationEmail, mapping and orgEmailFrom. The helper and enum are being tidied to one consistent naming, and every notification sender needs to follow it so the project still builds. Who receives mail, what subject and template they get, and which sender address is used must not change.

In this file, the permit status handling falls back to WorkPermitStatus.requested when the incoming status is invalid. It filters customStatuses by the numeric value of requested, and its switch falls back to issued, approved and reviewed, all lower-case members. The three email sends pass the organisation's sender address as a named argument, fromEmailAddress, taken from organisationEmailFromMappings through GetValueOrDefault. Other event files pass the same value under other names: senderOrganisationEmail, mapping and orgEmailFrom. That is the real problem: one concept has four spellings across call sites, and the enum does not follow PascalCase.

The enum members become Requested, Issued, Approved and Reviewed, and the email helper's sender parameter becomes organisationFromAddress. C# binds named arguments at compile time, so every call site that names the old parameter stops compiling once the helper changes. That is why I update the named argument here and do not leave it. I keep it named and do not pass it by position. The calls already pass the recipient and string.Empty by position, and the sender address sits later in the optional parameter list. Naming it lets the calls skip the optional parameters between them and states which string is the sender. Adding an overload or a second parameter to keep the old names would only preserve the inconsistency this work is meant to remove.

Renaming enum members leaves their numeric values alone. So the (byte)WorkPermitStatus.Requested comparison against StatusId still selects the same custom status. The custom-versus-fallback choice still depends on the parsed or defaulted value, and the switch arms set the same present and past tense strings. The subject lines keep using mailToIssuersPtwStatus?.ToLower() in the assigned branch and the literal "Requested".ToLower() in the other branch, so mail content is unchanged.

One edge case needs a careful look before I call this behaviour-neutral: how nextStatus is parsed into nextStatusEnum. If it is parsed by name rather than by number, and case-sensitively, then incoming strings spelled "requested" or "issued" would stop matching. They would fall into the "Invalid PTW status received" branch, which logs an error, and be treated as Requested. A numeric string, or a case-insensitive parse, would be unaffected. I also need to search for any place that persists, logs or compares the enum's ToString(), because those outputs change with the rename.

Beyond this file, the same rename has to happen wherever the enum and helper are used. The other event senders change senderOrganisationEmail, mapping and orgEmailFrom to organisationFromAddress. In those files, some calls also move to the helper's other new parameter names: args, toAddress and reportAttachments. The WhatsApp helper calls move to templateName, args and mobileNumber. One reminder sender stops passing bccEmailAddress explicitly. I will rely on the compiler to list any call site I miss, since each one fails to build.

Tests should cover the parts the rename could disturb. Each status value the service actually receives should resolve to the same enum member as before, and an unrecognised value should still default to Requested. With and without a custom status configured, the sends should produce the same subjects, templates and recipients as today. The sender address for an organisation with a mapping in organisationEmailFromMappings should reach the helper unchanged. An organisation with no mapping should pass the default from GetValueOrDefault, as it does now.